On a stored ambulance card, the tab «Адрес и прикрепление» has a «Прикрепить / Сменить участок» button that should let a registrar attach the patient to a district, or change it, in the profile of the «Поликлиника» page. Today it does not reliably open the patient's new registration in that profile, and it cannot be used to change a district the patient already has. Pressing it should always open the new registration for the card's patient, with the page's profile, without any message box in between. The registrar should be able to pick the district there and see the profile follow it.

The patient form's attachment page, «Поликлиника», has no profile in its Tag. Its registrations list and registrationForm1 are not connected, so the page has nothing to attach in. SetRegistrationButtons enables registrationButton only while registrationForm1 has no object, so a patient who is already attached cannot change district. GetcRegistration returns the first registration with the profile and ignores dates and cancellations. It should give today's current one, as cRegistration does through GetRegistration. GetRegistration keeps only a strictly later RegistrationDate. A district changed or left on the same day as the earlier registration therefore loses to it, so I compare with >= and take the later entry in the list. RegistrationForm shows no district at all and uses the default save behaviour. That probably means it tries to store a registration whose patient may not be stored yet.

I give tabPage5 the Tag STATE._StateProfile._1 and connect RegistrationsListView and registrationForm1. On the first RefreshData I call tabControl1_SelectedIndexChanged so the page's current registration, list and buttons show up. I leave registrationButton always enabled and enable detachment only while the current registration's Status is Attached. RegistrationForm gets SaveBehaviour.None and a district link box; when it is edited, it copies the chosen State's StateProfile into Profile. The new registration is made on a clone of the patient, so the child-list add path has to take back any objects the handler returns that the list does not yet hold. I do this with a lookup through GetSuchObject and an Add. I could store the registration straight away, but the patient may be new, so the storing stays with the opener.

The test opens the card through OpenFormProcess with a test RemoteServer. It selects the «Адрес и прикрепление» tab and clicks registrationButton. A timer then finds the inner modal form, reads the RegistrationForm's object and closes the form. The test checks that a registration opened, that it belongs to the card's patient, and that its Profile is _1. A message box must not appear, because the window's Dispose fails on one.